When a club user signs in again and opens their profile page, the form should come back showing the state, municipality and discipline they saved earlier. Pressing save again without changing anything must succeed and keep those three values in the database. Today this round trip is not pinned down, and a profile that reloads with blank or reset selections would quietly overwrite the club's data on the next save. The wanted outcome is that the saved profile survives a reload followed by a resave.

The profile test already saves a club through the profile page with a discipline, a municipality, a postal code and a logo. It then checks the ClubClubs row, including OIDEntidadFederativa, OIDMunicipio and OidDisciplina, and checks that "Zapopan" appears in the response. What nothing checks yet is the next visit. After signing in fresh and loading /Cuenta/Perfil-Usuario.aspx, the dropdowns cmbEstado, cmbMunicipios and ddlDsciplina have to be preselected from the stored row. Otherwise a plain save would write empty or default values back. The state is the risky case because the municipality list probably depends on it. If the state isn't restored, the municipality can't be restored either.

I'll extend the existing test rather than write a new one, because it already creates the club with known values (state 2, municipality 6, discipline 3). After signing in again I read the form fields and expect "2|6|3". Then I post only btnGuardar so the browser resubmits whatever the page rendered. I assert an OK status and that the row still holds 2|6|3. This pins down both the display and the resave without filling in any fields by hand.

The test helper for posting with an upload is changing in other places from a single file argument to a files array. So the earlier logo post here needs to use the files form with one entry. The page code itself probably needs a look at how it fills the state dropdown and cascades the municipality list on the first load.